The Utility tests never check how Extenso_Valor spells amounts whose cents fall between eleven and nineteen, or what RemoveDiretorio does to a folder tree. Both are easy places for wording or deletion slips to go unnoticed. I want tests that pin down the expected text for such a value, for example 1.15, and the folders left behind after removing by name pattern.

The existing Extenso_Valor test checks 1234.56, 1.01 and that zero throws. None of those puts the cents in the eleven-to-nineteen band. Those numbers are spelled as single words, so the join between the reais part and the centavos part is a likely place for the "e" to be dropped or doubled. I'll add a separate test asserting that 1.15M gives exactly "Um Real e Quinze Centavos". A named test makes a failure in that band obvious, and keeps it from being buried among the other assertions.

RemoveDiretorio has no test at all. I'll build a real folder tree under the system temp path, in a Guid-named folder so parallel or repeated runs don't collide. It holds joao_1 with a nested sub folder, joao_2, and maria_1. The nested folder checks that a matching folder with content is removed as a whole, not just an empty one. After calling RemoveDiretorio with "joao*", only maria_1 should remain. I compare the remaining names through Path.GetFileName, which keeps the check independent of the temp path. Cleanup goes in a finally block with a recursive delete, so a failing assertion does not leave folders behind. This needs System.IO imported in the test file. I should still look at how RemoveDiretorio matches the pattern, whether it uses a search pattern or its own matching, in case the wildcard behaves differently than expected.